A time zone taken over from the pool of deleted records can be renamed, but nothing checks that a rename which only changes letter case (for example "Staff hours" to "Staff Hours") is accepted. A case-insensitive duplicate-name check could wrongly treat the record as clashing with itself. The existing reuse test should also prove that such a rename on the reused record succeeds.

The current test seeds a customer, a partition, a signed-in administrator and one soft-deleted UserTimeZone, "User time zone 2", whose id is kept as poolId. It then creates "Staff hours" through the API. It asserts that the pooled record comes back with that name and a null DeletedOn, and that its allowed spans are Monday to Friday. It never tests an update afterwards. Name uniqueness is probably compared without regard to case. If so, the update path must leave out the record being edited, or a pure re-casing of its own name fails. I want the test to pin that down rather than assume it.

I am extending the same test instead of writing a new one, because the reused record is the awkward case. It was deleted, then revived under a new name, and the update has to see it as one live entity. At the end I send a PUT to /api/UserTimeZones/{poolId} with a single Name property of "Staff Hours". I assert OK and use the response body as the failure message, so a rejection reason is visible. I also give the seeded record a CustomerIdentifier of 2, probably so it carries an identifier the way a real pooled record would. Whether the update or validation code relies on that value still needs a look.